When I change the paragraph spacing in the reading view, some content does not update. The spacing only changes for content whose stylesheet writes the paragraph margin in pixels. Content that gives a bottom margin in points keeps the old spacing. The setting should work for both forms.

The code refreshes the content HTML with string replacement. It searches the embedded CSS for the exact text written from the current contentview values and swaps in the new fontsize, linespace, paragraphspace, margin and paragraphindent. For paragraph spacing it only matches ".paragraph p{margin:" followed by contentviewparagraphspace and "px 0;". If the stylesheet writes the rule as a four-value margin in points with the spacing at the bottom, that search never matches, so the old value stays. This form probably comes from another template.

The simplest fix matches the existing pattern: add a second Replace for the "0pt 0pt Xpt 0pt;" form that swaps contentviewparagraphspace for paragraphspace. Parsing the CSS properly would be more robust, but it would not fit the rest of this method. Each Replace is a no-op when its text is absent, so running both is harmless for either template. A test should render each template, change the spacing, and check that the margin value updates.